The bot AI code is hard to follow because many names do not match what they hold. The bot's mission entry is called `player`. The chosen action is called a "unit target". A weapon lookup is stored in `tr`, and an armor score in `a`. A property called `CurrentStats` is easy to mix up with `Unit.Stats.CurrentStats`. Parameters named `target` actually hold actions. I want the bot classes to use names that say what each value is, with exactly the same bot behaviour, so the priority logic can be read and tuned safely. Code that sets the bot's mission entry must use the new name.

Today `Bot` holds a public `PlayerMission player`, which `GameController` assigns and `BotUnitMove` reads for `MoveCommands`. In `SelectUnit`, the loop over every unit's `PossibleMoves` keeps the best `BotUnitAction` in a field named `currentUnitTarget`. That field then goes into the debug logs and into `currentUnit.ExecuteCommand`. A `BotUnitAction` is not a target, though. It is an action that has an `ActionType`, a `Waypoint`, and sometimes a `Target`. The result is code like `currentUnitTarget.Target.Unit.name`, which hides what is going on. I'm renaming it to `currentAction` and `player` to `Mission`, because that field holds the mission entry, not a player.

In `BotUnitTarget.Calculate`, the `CurrentAmmoStats` from `HighestDamage` is stored in `tr` and the cubed armor term in `a`. The debug log already calls that term "Armor rating", so `armorRating` matches what we print. `tr` is the enemy's strongest weapon, so `weapon` fits. The private `CurrentStats` property is the riskiest name. The same log line prints `Unit.Stats.CurrentStats`, so a reader sees two "current stats" values that are not the same thing. The inline comment says the formula is scaled by a stats factor, which is 1 at full stats. Calling it `LossFactor` describes it as a scaling factor and removes the clash. I'm not touching the getter body. In `GetTargets` the local `tr` becomes `target`.

While rewriting `AttackPriority`, I'm dropping the redundant parentheses around single operands. The result must stay `dmg * armorRating * LossFactor / 1000 * range`, evaluated left to right in the same order. I'm only removing parentheses around single terms, never regrouping the multiply and divide. The next line, which subtracts `xpPenalty*500`, and the `XPLevel / 20` expression stay exactly as they are. This is a pure rename, and any change in how the numbers evaluate would quietly shift the bot's target choice.

Renaming one file is not enough. `Bot.player` is public, so `GameController` needs `bot.Mission = entry` and `BotUnitMove` needs `Bot.Mission.MoveCommands`. I still need to search the project for any other readers of `.player` on a `Bot`. I'm applying the same idea to the related classes. In `BotUnitAttack`, the field `unit` becomes `botUnit`, and every `BotUnitAction target` parameter becomes `action`. That includes `CalculateAttack`, `CalculateMoveAttack` and `AddDamageValue`, and in `CurrentTargetPriority` the parameter `t` also becomes `action` next to the loop variable, which is already called `target`. `BotUnit.ExecuteCommand` and `BotUnitMove.MoveCalculation` get the same `action` parameter. In `EvaluateRefill`, the parameter `unit` becomes `botUnit`, because the class already has a `Unit` member and the two look almost identical. In `BotUnitMove.FindMoveTarget`, `ignoreCount` appears to be only incremented. I'll confirm nothing reads it before removing it. `BotUnit.Prepare` can return the new instance directly.

I'm choosing a rename over wrapping old names in properties or leaving comments beside them. The old names have no reason to survive, and aliases would keep the confusion alive. Unity serialization is one edge case: `player` is a public field on a `BasePlayer` subclass. Whether renaming it loses serialized data depends on whether `BasePlayer` is a serialized type, which still needs a look. Since `GameController` assigns it at runtime, probably nothing is lost.

For tests, the key point is that behaviour does not change. A test should build a fixed set of targets with known damage, range, armor and XP. It should check that `Calculate` gives the same `AttackPriority` as before. It should also check that `SelectUnit` picks the same unit and action and forwards that action to `ExecuteCommand`. Another test should confirm that `BotUnitMove` still reads move commands from the mission assigned in `GameController`.